In the tower's `createBullet`, the local variables have terse, unclear names: `bull` holds the chosen projectile prefab and `bullGO` holds its spawned instance. This makes the shooting code hard to read and review. The same kind of cleanup is being done across the battle code. The names should say what each variable holds, and the tower must fire exactly as it does today.

Today `createBullet` picks a prefab. It uses the shooter's own `bulletPrefab` when `from.data` is `RangerData`, and otherwise the tower's `data.bulletPrefab`. That prefab goes into `bull`. If it has a `Bullet` component, the tower calls `Bullet.Spawn`. If it has a `MagicBullet` component, it sets the opposite team, returns early for `UnitTeam.Furniture`, instantiates the prefab into `bullGO`, and configures the resulting `MagicBullet`. The logic is fine. Only the naming is the problem: `bull` reads like a typo and hides that it is a prefab, not an instance.

I'll rename `bull` to `bulletPrefab` and `bullGO` to `bulletObject`. That keeps the prefab-versus-instance split visible.

I'm choosing a rename over restructuring the branch, for example pulling the magic-bullet setup into its own method. A rename keeps the change purely cosmetic and easy to check. The existing `bullet` local for the `MagicBullet` component stays as it is. I also need to check that the new `bulletPrefab` local doesn't clash with anything in scope. `data.bulletPrefab` is always accessed through a qualifier, so it should be fine.

Behaviour is untouched, including the Furniture early return and the damage taken from `data.damage[idx]`. A test would only need to confirm that both kinds of bullet still spawn with the same target, damage and team as before.